The type that holds a tweet's or direct message's mentions, URLs, hashtags and media is named as if it held only mentions. That misleads anyone reading or testing the code. It should carry a name that covers all four entity kinds.

The class MentionsEntity holds four lists: mentions, urls, hashtags and medias. Its name only speaks of mentions. The name turns up everywhere: in Tweet's entity property, rich_text and UnescapeXML, in the repost view, in DirectMessage, in the database LoadEntity and writeToDB helpers, and in the static parse_int calls of the media size parser. I am renaming the class to Entities, which matches the Twitter "entities" node that fromXml reads. I am not splitting it or adding a wrapper. Either would only add weight for what is a naming problem.

This is a pure rename. Constructor arguments, field order and fromXml's null handling all stay the same. Every reference has to move together or the build breaks. That includes the test helpers: Data.tweet's entity parameter, no_entity, and the TimeLineTests round-trip test. Further files probably use the type too and still need a look. The existing database round-trip test should keep passing with only the type name changed, which confirms that the behaviour is the same.